Two problems show up when an Eshantion formula is edited. First, rows with no group, where GSPartCode is 0 or -1, still open in group mode, because the check on the group combo's value never matches. Second, pressing Accept while editing deletes the stored formula rows before the grid is validated. If validation then fails and the handler returns early, the saved formula is lost. Rows without a group should load in product mode, and a failed validation should leave the existing formula in the database untouched.

Both row-loading loops set my.cmbGsPart.SelectedValue from Convert.ToInt64, so the value is probably a boxed long. The condition then compares that object to "0" and "-1" with != on object operands. That is a reference comparison, not a value comparison, so it is true for any non-null value. As a result every row with a selected value goes down the group branch. That branch detaches the product-combo handlers and checks rbGsPartGroup, even for rows the comment says have no group.

I'll turn the value into a string with Convert.ToString(..., CultureInfo.InvariantCulture) and compare that to "0" and "-1", in both loops. Comparing strings keeps the existing literals and works whether the combo hands back a long, an int or a string. Casting to long would fail if the type ever differs. Using the invariant culture keeps the text free of locale formatting. Convert.ToString gives an empty string for null, so the null check that stays at the end of the condition does no harm. I still need to confirm that System.Globalization is already imported in this file, since nothing else is being added.

In btnAccept_Click, DeleteEshantionFormul(_EshantionCode) runs first whenever _EshantionCode != -1 && FlagUpdate holds. The validation that follows can return early, and as the existing comment admits, the delete has already happened by then. I'll move the delete inside the final block guarded by dtfinal and dt both being non-null with rows. It will sit just before SaveEshantionFormul, so it only runs once every row has passed. GetMaxEshantionCode still runs at the top, before any delete. I'll check that this doesn't depend on the old rows being gone. When editing, the code probably uses _EshantionCode rather than that max anyway. Delete and save are still two separate calls with no transaction, so a failure inside the save could still leave things half done. That is outside this change.

Tests should cover three things. First, loading a formula whose rows have GSPartCode 0 or -1 leaves rbGsPartGroup unchecked and the product handlers attached, while a real group code still switches the row to group mode. Second, pressing Accept while editing with invalid grid data leaves the stored formula rows in place. Third, valid data in edit mode replaces them with exactly the current rows.